When a signed-in online operator's session can no longer be renewed and the stored password is refused too, the app should end the session and land on the sign-in screen with the username filled in. Today sign-out can fail because the call that sets the operator offline is itself refused, so the session does not end cleanly.

In this sign-out decorator, the current agent is read from storage, and if agent.IsOnline, _operatorStatusService.ToggleOperatorStatusResponse is awaited before _decoratedService.SignOut runs. When the server refuses the session, that toggle call throws a Refit ApiException for an unauthorized response. The exception escapes before the inner sign-out, and the cache is deleted only after the inner sign-out finishes. So a dead session blocks its own ending. I will wrap the toggle in a try/catch that filters with IsUnauthorizedApiException. The inner sign-out then proceeds. An operator who can't be set offline can't be set offline anyway. I won't catch every exception, because other failures should still surface as before. I'll add the WELVIZO.ViewModels and Refit usings for the filter and the exception type.

Elsewhere, the login command sets RefitApiExceptionHandler.IsHandlingUnauthorized to true on a successful sign-in. That is probably there so unauthorized handling is turned back on after a forced sign-out. A test should cover an online operator with expired access and refresh tokens and a changed password. It should run both after a restart and in the same run, through a menu navigation. It should check that the app reaches LoginActivity with "sam" in the username field, that no UserToken is stored, and that the main thread does not freeze.